The parsed end time of a stream summary sits in a cryptic out-variable named `enDa`, which makes the end-time fallback hard to read. Give it a name that says what it holds. The change should be a pure readability cleanup with no change in behaviour.

Right now the summary reads "werte.ende" into `endeTxt`. It parses that with `DateTimeOffset.TryParse` under the invariant culture and keeps the result in `enDa`. It uses the result only if parsing succeeds and the value lies strictly after `start`. Otherwise it falls back to `DateTimeOffset.Now`. The logic is fine, but `enDa` is an unclear abbreviation. Next to `ende` and `endeTxt` it reads like a typo. I'll rename it to `endeGelesen` ("end as read") so the three names tell raw text, parsed value and final result apart. The same kind of renaming is going on elsewhere: `stunde` becomes `jetzt`, `reiter2` becomes `alleReiter`, `z` becomes `kultur`.

The rename has to be consistent in all three places: the out-declaration, the comparison with `start`, and the chosen branch. The name is scoped to the enclosing block, so no code outside it depends on it. Behaviour stays the same. A missing or unparseable end, or one at or before start, still yields now. The comment's example, start 20:00 and end 22:30 giving 150 minutes, should hold unchanged.